The tags context menu still resolves its user-facing strings through the old `Localizer.Translate` entry point. The rest of the codebase is moving to the renamed localization call, and other windows, dialogs and recurrence text are being switched over at the same time. The menu's labels are the "tags" submenu header, the "edit" item and the "showing N of M" limit notice. They should go through the same current lookup so they keep getting their localized text once the old name is gone.

Right now this menu builder calls `Localizer.Translate(key, 0, false)` in three places: the header in `CreateTagsMenu`, the `editItem` label, and the format string for `limitItem.Label`. The limit notice is passed to `string.Format` with `_____x____xxxxx_xx_x_xx` and `tagTree.Count`. The localizer's method is being renamed to `GetText`, and the other files in the same change move to it with the arguments untouched. So this file will stop building, or will lag behind, unless it follows. I could leave a `Translate` forwarding shim in place, but that keeps two names for one thing, which is what the rename is meant to end. Calling `GetText` directly with the same `(key, 0, false)` arguments is the straightforward fix.

Nothing else here should move. The encoded keys passed through `DecodeString`, the `Sensitive` handling on `editItem` when `brain.CanEditSelection(true)` is false, the click handler, and the `string.Format` placeholders all stay exactly as they are. The limit string must still contain two format slots after lookup, and keeping the same key preserves that. I should still search the project for leftover `Translate` callers, probably including the overload that takes a string array, and confirm they move too. A test should build the tags menu and check that the header, edit and limit labels match the localized strings, with the counts filled into the limit text.